The Indiana screens, including the JALROLIASchNOL control, still live in the NorsaVo.ZentaNex.EvriTra namespace. They also still point at the old SyriVik namespace, the old frmZentaNexScratchPad form and JALROLIA.intInRNRInd. The surrounding code is being reorganized under an IN namespace, with a renamed scratch-pad form and the RNR indicator held on a different class. This control needs to move with the rest so the project builds. The scratch pad and the IT-40RNR toggle must keep working as they do now.

Today this control imports NorsaVo.ZentaNex.SyriVik and declares itself in NorsaVo.ZentaNex.EvriTra. Its scratch-pad editor handler takes the tag values (text, stcalcfld, layoutfld, fRPFieldName, and the state form) and opens frmZentaNexScratchPad with "in". If the form's gblnNeedToCallCalculation is set afterwards, it calls CalculateRefundMeter and LoadStoredValues. The visibility routine hides gbxINSch1 when JALROLIA.intInRNRInd equals 1. Sibling controls such as JALROLIAIt40NOL, JALROLIASchedule1, JALROLIA1040ES and JALROLIASchedule5 are moving to NorsaVo.ZentaNex.IN. They now import NorsaVo.ZentaNex.OLTSTINPDFAudit, use jalriFenStateScratchPad, and read OLTSTIN.intInRNRInd. Leaving this file behind would split the partial class from its designer half, which is probably renamed elsewhere, and leave references that no longer resolve.

I'll keep the edit mechanical. I'll swap the using directive and the namespace, rename the scratch-pad type and local together, and point the RNR check at OLTSTIN. The constructor argument order and the "in" literal stay exactly as they are, and so does the recalculate-then-reload path. Any global:: resource references in this file's designer part still need a look, as Schedule5 has. To test it, I'll build the project, then open the scratch pad on a field and confirm that CalculateRefundMeter runs only when the pad reports a change. I'll also check that setting the RNR indicator to 1 still hides gbxINSch1.